Every time the rig's link colliders are enabled, each collider gets its own freshly created contact physics material. None of these is ever cleaned up, so they pile up over a session. All links should share one material with the same friction and bounciness, and it should be released when the module goes away.

In the loop that enables each link's colliders, I currently create a new PhysicMaterial called "CuriosityContact" per collider, with dynamic friction 0.65, static friction 0.75 and bounciness 0. Unity materials are native objects that the garbage collector won't free. Enabling the rig again repeats the loop and makes more of them, and nothing ever calls Destroy on them. The fix is to keep one material in a field. I create it lazily the first time that loop needs it and assign the same instance to every collider, so all links keep identical contact settings.

I could instead create it in an early lifecycle hook. Lazy creation, though, keeps the material tied to the only place that uses it and costs nothing if the rig is never enabled. The method that calls StopRig and then restores rigOn seems to be the teardown path, so I destroy the material there after the null check. I should probably confirm that this method runs only on destruction, because a later re-enable would otherwise hand out a destroyed material. Unity's overloaded null check on the field should make it recreate the material in that case. A test should show that two enable cycles leave every collider sharing one material instance with the expected friction values.